The estimate line-item accessors in this wrapper are hard to read and maintain. They cast list entries to classes whose names (GMq, Gql, GKx) say nothing about what they model, so you cannot tell at a glance that an entry is an estimate line, an item line or a linked transaction. The same problem affects the expense, price-level and purchase-order line classes used elsewhere. Each class should be named after the QuickBooks element it represents, across the project, and the accessors should behave exactly as they do now.

This wrapper exposes the line items of an estimate-style component through indexed accessors. K() appends a fresh entry to component.UfP(), and every getter and setter fetches the entry again by index and casts it to GMq. Some casts go further, either to Gql or to QbRefAggregateField, to reach members that probably live on those base types. Setters wrap the call in a try/catch for ComponentException. Below these, a block of getters (jG, ju, jT, jV, ji, jh) reads fields from component.iM() entries after casting them to GKx. The code works, but the names GMq, Gql and GKx are unclear. A reader has to open each class to learn what it is.

The classes themselves say what they are. GKx registers itself with V("LinkedTxn", 1, 1, 2), and its summary says it is the class for the LinkedTxn field. Gql registers as "StandardItem", and its fields include BillableStatus and LinkToTxn, so it is the shared item-line base. GMq is probably the estimate line type, since it is added to UfP() and cast up to the item-line base. I will rename them to LinkedTxn, ItemLine and EstimateLine, the names that match the elements. The same treatment applies to GMM (ExpenseLine), GKK (PriceLevelPerItem, which registers as "PriceLevelPerItem") and GPo (PurchaseOrderLine) elsewhere.

I am deliberately keeping this a pure rename. The double casts such as ((Gql)(GMq)x) are redundant if GMq derives from Gql, and I could collapse them to a single cast. I will leave their shape alone, swapping only the type names. That way each accessor stays line-for-line equivalent and the change is easy to review. I also will not unify the repeated fetch-and-cast into a helper. That would be a separate cleanup with its own risk. The try/catch blocks stay as they are as well.

Behaviour should not move at all. The accessors still re-fetch by index on every call, so an out-of-range index or an element of another type fails exactly as before. An element of the wrong type still throws InvalidCastException at the cast. The registered element names passed to V(), such as "LinkedTxn", "StandardItem" and "PriceLevelPerItem", are string literals and do not change. The constructors that take XML still call V before parsing, so XML handling is untouched.

Because these classes are used across several files, every reference has to change together or the build breaks. That covers the linked-transaction list's gR, which constructs GKx from node XML, and the expense-line list and accessor wrapper that use GMM. It also covers the price-level gR that builds GKK and the purchase-order list, including its request handler that casts to GPo and Gql. The closing comments like //GKx and the doc comments that mention the old names should follow too. Otherwise the documentation contradicts the code. I still need to search the rest of the project for remaining uses, including any reflection or string-based type lookups, which a compiler would not catch.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a test should add an entry through K() and confirm that Q() counts it. It should set and read back a few fields through both the direct EstimateLine accessors, for example x(index) returning the entry's XML, and the ItemLine-cast ones. The linked-transaction getters should also return the values parsed from a LinkedTxn XML node. Existing tests on the expense and purchase-order paths should pass unchanged, since only type names move.